The autotest checks open report files such as event.info and _base.info by reading them straight off the local disk. That only works when the report folder can be reached from where the test runs. All report-file reads should go through the test session, so the checks behave the same however the session reaches the report files.

Right now these tests join uBoxInterface.GetLastReportPath() with a file name using Path.Combine. They then pass the result to File.ReadAllText and assert on what comes back: the event.info lines, and game_id:First in _base.info. Other test files read _base.info the same way, to check network flags, module counts and the IMEI. The session object the tests already hold is the right owner of file access, so I will route these reads through a session.Read(directory, fileName) call instead. That keeps one way in to report files, rather than a helper per test file.

Probably the session will also own line-ending handling. I will still keep the Replace("\r", "") on events, so the exact-match assertion stays stable. Some File.ReadAllLines and File.Exists calls in other tests are left alone for now and may need the same move later. The existing assertions should stay unchanged, so that they confirm the content read this new way matches what was written.